Strip-based transitions can hang. If "Number of strips" is lowered while a transition is running, to a value at or below the strips already completed, the transition never ends. The property can also be set to zero or less. Transitions should always finish, and the editor should refuse strip counts below one.

When a strip completes, the update loop increments mStrip and calls SetFinished only if mStrip equals mNoStrips. The existing comment says this equality makes finishing happen exactly once. The catch is that NumberOfStrips is an exposed property and can change mid-run. If someone lowers it to the number of strips already done or fewer, mStrip has already reached or passed the new value when the next strip finishes, so the equality is never true again and the transition runs forever. I am changing the test to mStrip >= mNoStrips. That covers the lowered-count case, and the outdated comment needs replacing. Whether SetFinished tolerates being called again on later updates is worth a quick check.

A count of zero or a negative count makes no sense either, so NumberOfStrips gets a minimum of 1 through IntLimits. The sibling strip transition has the same equality test and property and needs the identical fix. A test should run a transition partway, lower NumberOfStrips to at or below the completed strip count, and assert that it finishes on the next strip completion.